The code that closes message boxes during a test is duplicated. The HelloWorld test keeps its own timer loop to close and count them, and the merge helper has its own copy. I want one shared way to run an action, dismiss its message boxes and report how many appeared, so tests stay short and consistent.

Right now HelloWorldShowsItsMessageThenTheAddInsOne builds a HashSet of forms and a Timer with a 100 ms interval. On each tick it finds open forms whose type name is "MessageBoxForm", records them and closes them. It runs pelsaVan.HelloWorld(), stops the timer and asserts that two distinct boxes were seen. MergeFrom in MergePaneUse does almost the same thing but counts nothing. Copying the loop into each place that needs it is how the two copies can drift apart.

I'll lift the counting version into MergePaneUse as a public function that takes an Action and returns the size of the set. I keep the HashSet rather than a plain counter because one box can still be open across more than one tick, and each box should count once. MergeFrom calls the function and ignores the result. The test shrinks to asserting 2 on its return value. The behaviour stays the same: the same interval, the same type-name match, and the timer stopped after the action. The HelloWorld assertion still pins down that exactly two boxes appear.